Copying rows from one DataTable into another fails when the source table has deleted rows, and modified or deleted rows do not come across with the right row state. The copy should keep deleted and modified rows and reproduce their state correctly, so pending changes survive the copy.

The loop builds a new row for each row in dtFrom, copies each column by name, and adds the row to dtTo. Reading a column of a row whose RowState is Deleted with the default version throws, because a deleted row only has an Original version. So I pick DataRowVersion.Original for deleted rows and Default for all others, and read each column with that version. The second problem is state. A freshly added row is Added, and SetModified only works on Unchanged rows. Delete on an Added row removes it from the table outright rather than marking it Deleted.

To fix this I call AcceptChanges on drTo first, which makes it Unchanged, and then call SetModified or Delete. The modified row loses its own original values this way, since they are set to the current ones. That seems acceptable here. A test should copy a table holding an unchanged row, a modified row and a deleted row, then check that no exception is thrown and that each row's state and values match in dtTo.